The in-bag smelting loop declares and zero-initialises several locals that exist only to receive out parameters the code never reads: a dummy inc when returning a short take, putInInc and putInCount for the product insert, and rmvProductInc and backInc during rollback. takenInc is also declared apart from the call that fills it. The noise hides the ore/inc bookkeeping, which is the part that matters when reviewing rollback correctness. Please tidy this section so that only meaningful values are named. Every take, insert and rollback must behave exactly as before.

The current loop takes ore from the tail of the bag with TakeTailItems and writes the inc into a pre-declared takenInc. It returns a short take with AddItemStacked. It inserts the product and, if fewer than option.OutputCount are stored, takes back the stored products and returns the ore. Each of these calls fills an out int: dummyInc, putInInc, rmvProductInc and backInc. None of those values is read afterwards. putInCount is just a copy of option.OutputCount. The "= 0" initialisers do nothing, because out parameters are always assigned by the callee.

My plan is to declare takenInc inline as "out int takenInc" and keep it in scope for the ComputeInheritedInc call, the short-take return, the rollback return and the telemetry message. The ignored outputs become discards ("out _"), and option.OutputCount is passed directly to the product insert. I'm choosing discards over renaming the dummies, since named dummies still suggest the value might matter.

Behaviour should be identical. The call order, arguments and the producedCount comparisons stay the same, and the rollback still removes exactly producedCount products before returning takenCount ore with takenInc. The one thing to confirm is that the project's C# language version accepts out variable declarations and discards, which need C# 7. Tests should cover three cases. A short take must return the ore with its original inc. A partial product insert must leave the bag with the original ore count and inc and no leftover product. A full batch must still apply the inherited inc from ComputeInheritedInc.